Numbers shown in the program's currency format on a machine whose currency symbol is not "$" are not read back as numbers: the symbol is left in the text, so conversion fails or empty-value checks go wrong. Such amounts should be read the same as dollar amounts.

Today RemoveNumericStringFormatting strips only a literal "$", along with ",", "%" and spaces. Its callers pass the result to Convert.ToDecimal or ToInt32, or into SQL text, and treat an empty result as "no number". SetDetailFieldColors and CalculateDifference use it this way. When a value is formatted as currency under a culture using "€" or "£", that symbol survives. Conversion then throws, or a box holding only the symbol looks non-empty. The cause is the hard-coded "$". The symbol the formatting actually uses is NumberFormatInfo.CurrentInfo.CurrencySymbol.

I'll keep stripping "$", since existing data and text use it, and also strip the current culture's symbol. That is simpler than parsing with culture-aware NumberStyles, which would change every caller's contract. I need to confirm System.Globalization is imported in this file. A test should run under a "€" culture and check that "€1,234.50" gives "1234.50" and that "$" is still stripped.